The nested-instances type shows only a total count of nested instances. Callers cannot learn which products have nested instances or go through each product with its instances. They need both, so they can act per product without reaching into internal state.

Right now the class keeps `_instancesByProduct`, a `ConstantDictionary<ModelId, ConstantList<RepositoryObjectId>>`, and exposes only `NestedInstancesCount()`. That method returns a lazily computed sum of the list lengths, and an empty dictionary gives 0. The per-product grouping already exists but is private, so any caller that wants the products or their instances has nothing to use.

I'll add a `Products()` that returns the dictionary keys as an `IEnumerable<ModelId>`. I'll also add a public `GetEnumerator()` that returns the dictionary's own `Enumerator` type rather than boxing it through `IEnumerable`. That keeps `foreach` pattern-based, probably allocation-free, and the pairs stay strongly typed. I'd rather do this than expose the dictionary itself, since callers should not depend on its type. With an empty dictionary, both should just yield nothing. Tests should check that `Products()` matches the keys, that `foreach` gives each product with its exact list, and that the empty case gives no entries.